The creditor special-price import code uses the bare name `Exception` in its row-level Try/Catch blocks and in its missing-column check. With other code changing around it, that bare name probably no longer reliably means the framework base exception. The code needs to name `System.Exception` explicitly. The import should still catch every per-row failure, keep bad rows with their message in the Error column, and report missing columns exactly as it does today.

The creditor import uses bare `Exception` in four places. `Enum.Parse` of ProductType is wrapped in `Catch ex As Exception`, which turns any parse failure into "Value {0} is not a valid value for Product Type". A non-empty `productTypeError` is rethrown with `Throw New Exception(...)`, so the outer `Catch ex As Exception` writes `ex.Message` into the row's `errorColumn` and advances `lineIndex` instead of removing the row. The column check also throws `New Exception`, listing the missing columns with the trailing comma trimmed. The same edit is being made in the debtor, contract charge rate, fixed asset and general ledger imports. The GL one also qualifies `Common.TaxCodeLookupInfoList` and `Core.ObjectCloner`. So a name in scope is probably starting to collide with these short names, and `Exception` could resolve to something other than the framework type. If it did, the catches would be ambiguous or would stop catching the `System.Exception`s that `Enum.Parse` and the detail import throw.

I am choosing full qualification at each use over a project-wide import alias. An alias would hide which type is meant, and I want the catch-everything semantics to be obvious where they are written. Nothing else changes. The messages, the `RemoveAt(lineIndex)` success path and the index handling stay as they are. I still need to look for other bare `Exception` uses in this namespace. A test should cover three cases: an invalid ProductType row stays in the table with the Product Type message in its Error column; valid rows are removed; a table missing columns throws with the comma-trimmed list.